The application mapping dialog throws away edits only when the user presses Cancel. If the dialog is closed with Esc or the title-bar close button, every add, edit, delete and import stays in the registry's table as if it had been confirmed. Any way of leaving the dialog other than OK should discard the session's changes. Separately, after an import the summary of how many items were imported appears with an error icon, which alarms users. It should appear as an information message.

The form edits the registry's own DataTable, mDataTable, directly, so undoing is done with RejectChanges, which reverts everything since the last AcceptChanges. Right now that call lives in Cancel_Button_Click, which is wired to the Cancel button's Click. That is the only path that rejects. Pressing Esc or clicking the title-bar close closes the form without raising that Click, so the changes leak into the registry. I probably shouldn't add a separate hook for each exit path.

I'll move the undo to a FormClosed handler wired in the designer setup. It rejects unless DialogResult is DialogResult.OK. That covers Cancel, Esc and the title bar with one check. I'll drop the Click wiring and the old handler so Cancel doesn't reject twice. I still need to confirm that the OK path sets DialogResult to OK, either through the button's DialogResult or AcceptButton, and that Cancel still closes the form once its Click handler is gone. If OK closes any other way, the new check would wrongly reject. Whoever accepts the changes on OK, presumably the caller, also still needs a look. While I'm in the file, the import summary built from Messages.ImportedNumItems is shown with MessageBoxIcon.Error, but it isn't an error, so it should use Information.

For tests, I want to pin down three things. Adding or deleting a mapping and then closing with Cancel, with Esc and via Close() all leave the registry data as it was. Closing with OK keeps the edits. The import message box carries the information icon.